This document class cannot yet tell whether a document is in a workflow. The document screens need to know whether a workflow has run on a document, whether that run is still open, which workflow team it used and which workflow that team belongs to. When no run exists, they need the team the document is assigned to. They also need a way to open the workflow preview for a document from the workspace or from document details. Without these, the screens cannot offer workflow information for documents, so both are wanted, each reporting success or failure.

At present the class has nothing that answers workflow questions about a document. There is also no way to open the workflow screen on a document. The workflow data sits in WF_RUN, keyed by OBJECT_ID with OBJECT_TYPE 'DOC'. The team's workflow is in WF_TEAM_MST, and a document's assigned team is in DOC_INFO.DOC_WF_TEAM_ID. I want two public methods. They follow the class's usual pattern: ref outputs, an rsErr string, a return of 1 or -1, and oTools.ErrorLog in the catch.

For the lookup, I take the most recent run only: ORDER BY RUN_ID DESC LIMIT 1. Older runs say nothing about whether the document is active now. I LEFT JOIN to WF_TEAM_MST so a run whose team row is gone still comes back, and I report iWFId as -1 when WF_ID is null. STATUS 0 means the run is still open, so that sets bHasActiveWorkFlow. The query takes the document id as a parameter through the RunSql helper instead of being built from strings. Its columns come back upper-cased, so oDr["STATUS"], oDr["WF_TEAM_ID"] and oDr["WF_ID"] line up with the select. When no run exists, I fall back to RunScalar on DOC_INFO. A missing or null team gives 0. In that case bWFExist and bHasActiveWorkFlow stay at the false values set at the start, and iWFId is left as the caller passed it.

For showing the workflow, I reuse Workflow.frmSendObject rather than build a new view. I set ObjectType "DOC", CalledFrom WorkSpace and DefaultTab WorkflowPreview, and pass an empty SObj. iCallForm equal to 1 means the caller is the document details screen, so it sets bIsCalledFromDocDetails. The form is disposed through using. The signature also carries iWFId and bHasActiveWorkFlow, but this body does not use them; the form is driven by the object id alone.

Edge cases to cover are these:
- A document with several runs, where only the latest may be open.
- A run whose team has no WF_TEAM_MST row.
- A document with no run and a null DOC_WF_TEAM_ID.
- A database error from RunSql. This is turned into an exception, so the method logs it and returns -1 with rsErr filled.

The helpers RunSql and RunScalar come from elsewhere in this class. The calling screens still need a look to wire these methods in.

Tests should pin the following:
- For a document with no run, bWFExist is false and iWFTeamID equals DOC_WF_TEAM_ID, or 0 when that is null.
- With one open run (STATUS 0), both flags are true and iWFTeamID and iWFId match the run's team and that team's workflow.
- When the newest run is closed but an older one was open, bHasActiveWorkFlow is false.
- When the team row is missing, iWFId comes back as -1.